The menu component has three related animation bugs. When a menu is hidden and scheduled for destruction, it gets destroyed too early, roughly twice as fast as requested, whenever a helper animation is running at the same time. Storing the current pixel insets copies the wrong values into every slot, and it throws when no submenu is selected. The hide routine for horizontal buttons plays their show animation instead of hiding them. Menus should be destroyed on time, remember each button's own position, and actually hide.

In Update, the waiting-to-destroy branch adds Time.deltaTime to accumulatedTime. The active helper animation also advances that same field, so while a helper runs the count toward timeToDestroy moves about twice as fast and the object is destroyed early. The existing comment already admits this. I could make the helper stop advancing the field during destruction, but the helpers depend on accumulatedTime for their own progress. Giving destruction its own counter, destroyTimer, is simpler. I reset it to zero next to accumulatedTime in the method that sets waitingToDestroy. A re-trigger while already waiting then restarts cleanly, and the helpers are left alone.

StoreCurrentPixelInset loops over buttons but indexes buttons[currentSubMenu]. Every entry of buttonPositonOri gets the same inset, and with currentSubMenu at -1 the call throws. The loop index is clearly what was meant, so I use buttons[i]. This assumes buttonPositonOri has at least as many slots as buttons has entries, which probably holds where it is allocated but still needs a look.

The hide routine that sets mode to MenuMode.Hiding and freezes the buttons calls Show on each horizontal button. That is a copy-paste slip, and it should call Hide with the same delay and time.

Tests should cover three things. A menu hidden with a given animation time should survive until that time has passed, even with a helper active. Stored insets should match each button, including when currentSubMenu is -1. After the hide routine, the horizontal buttons should end up hidden.